The registration-form template admin page has accumulated clutter that makes it harder to read and maintain. It calls ToString() on values that are already strings, including string literals and the results of Split. It casts the result of Split to string[] when it already is one. It converts the template-count limit to an integer when it is probably an integer already. The method that loads a template for editing has parameters named "temp" and "s", which say nothing about what they hold. I want this code tidied so its intent is clear, with no change to what users see or to what gets logged.

The page loads a template row from ds_template and fills thirty sets of controls. For each field it takes the "Form" + i column, splits it on '|', and assigns the parts to a TextBox, three DropDownLists and three more TextBoxes. Along the way it casts the Split result to string[] and calls ToString() on every element, even though Split already returns string[] and each element is a string. The same habit shows up in the Sys.WriteLog calls. In "...]" + "！".ToString() and "]".ToString(), the ToString binds to the literal alone because method calls bind tighter than +. It does nothing there, but it reads as if it applies to the whole message. The add path also calls tmpname.ToString() before logging.

FillTemp(string temp, string s) is the worst for readability. "temp" is the template's ds_id, which gets parsed with int.Parse into the query. "s" is a mode switch: when it isn't "no", the method also fills TbTmpName and the LbTmpName caption. I'll rename them to templateId and mode. Both are positional parameters of a private method, so callers within the class don't need to change. I'll still look over the call sites to make sure the arguments line up with the new meanings. The body's logic stays the same: the int.Parse of the id, the query text, and the != "no" comparison.

For the template-count guard, dal_fx.dt.Rows.Count >= Convert.ToInt32(j), I plan to compare against j directly. That only compiles if j is already numeric, and it is probably an int. If so, Convert.ToInt32 was an identity conversion, and the boundary is still >=. That means the "最多支持" message still fires once the count reaches j. I'll confirm j's declaration before relying on this. If j turns out to be a string or an object, the direct comparison won't build, and the conversion has to stay.

There is one edge case to check. On a string, ToString() returns the same instance, so removing it from split parts and literals cannot change any values. tmpname is different. If it could ever be null, tmpname.ToString() would throw, while passing tmpname straight through hands null to WriteLog. I'll check where tmpname is assigned. It probably comes from a text box's Text, which is never null, so the two forms behave the same. Indexing temparry[1] through temparry[6] still assumes at least seven parts per column. Any row with fewer parts fails exactly as it did before, and this cleanup doesn't try to address that.

I'm not going further than this. Rewriting the thirty-iteration FindControl loop, or changing how the SQL is built, would mix real changes into a readability pass. The other files getting the same treatment follow the same rule. The form renderer drops ToString() on its split parts, and the captcha class renames its hidden answer label, so the pattern stays consistent without touching behavior.

To test it, editing an existing template should fill every Form{i}A–G control with the same values as before, and the name and caption fields should be filled only when mode is not "no". Adding templates up to the limit should still be refused at exactly j existing rows. The log entries for delete, modify and add should contain the same text as before, including the trailing "！" on deletes and the "[模板ID：…]" suffix.